On the totalmach screen, the step that carries a changed date range into a picked machine's SQL1–SQL4 queries also overwrites the general SQL string with a bare date fragment. Anything that later relies on SQL may then get that fragment instead of a real query. The date swap should keep working exactly as now, without disturbing SQL.

At present the code stores the old range, "vdate>='…' and vdate<='…'" built from the current bYYMMDD and eYYMMDD, in SQL. It then rebuilds bYYMMDD and eYYMMDD from the byy/bmm/bdd and eyy/emm/edd text boxes. Finally it calls Replace on SQL1 through SQL4, swapping that old fragment for the new one. The swap is right, but SQL looks like a shared query variable, probably declared outside this routine. Borrowing it as scratch space leaves it holding only the date fragment. Whether other code reads SQL after this point still needs a check, but reusing it this way is fragile.

My fix keeps the old fragment in a local, pickDates, and builds the new fragment once into a second local, newDates. This also stops the new string from being rebuilt four times. The replacement itself does not change. It still only matches if the picked queries contain the old fragment in exactly this spacing and quoting, so that limit remains. A test should pick a machine, change the dates, and check two things: SQL1–SQL4 now carry the new range, and SQL still holds what it held before the step.